The icon helper in the agent leaks resources and can stall. Cached icon and thumbnail files stay locked for as long as their bitmaps live. Graphics objects and intermediate bitmaps are never released. Icon buffers handed out can contain trailing garbage bytes past the real image data. When fetching an icon's index fails, the queued request is never removed, so the worker retries the same item on every pass and everything behind it waits. Dispose also does not stop the background loop. We want these fixed so the agent stays stable over long sessions.

The background loop checks GetMessageIconCount, takes the front item with GetMessageDataFromQueue, and calls StoreIconToQueue. The comment there says that when storing fails, the item is not popped and is retried on the next pass. On the failure path in the Win7 index lookup, the catch only logs and the method returns defaultIconIndex, leaving the item in the queue. A request that always fails, such as a bad path, therefore sits at the front forever. The worker spins on it and nothing queued behind it gets served. I want the item popped on that path too, by calling PopItemFromFront just before returning the default, so its waiters get the default index. I'll update the loop comment so it says the item is popped whether or not it is stored. I also need to check that the success path already pops exactly once, so nothing is popped twice.

Dispose zeroes nativeObject but never tells the loop to stop. The loop presumably keys off isIconHelperRunning, so I'll clear that first in Dispose, before tearing down the native object. That way the worker is less likely to keep running against a destroyed handle. I should still look at where the loop reads that flag to make sure clearing it actually ends the loop.

Several GDI+ objects are never released. In the HBITMAP-to-Bitmap conversion, the Graphics from FromImage and the sourceBitmap are both dropped without Dispose, so I'll dispose both once DrawImage has run. In GetIconData the resize path creates a Graphics g that is never disposed. The scaled bitmap is also abandoned after saving. I'll dispose the scaled bitmap only when it is not tmpbitmap, because otherwise bitmap is tmpbitmap itself and whoever owns tmpbitmap may still need it.

GetIconDataFromFile casts Image.FromFile to Bitmap, and GDI+ keeps the file open for the bitmap's lifetime. That blocks overwriting or deleting cached .icon and .thumb files. Copying into a new Bitmap inside a using block closes the file right away. I prefer that over a stream-based load, which would have to keep the stream open anyway. The doc comment needs to say the bitmap is a copy. The .icon-over-.thumb precedence stays the same.

stream.GetBuffer returns the whole internal buffer, which is usually larger than what was written, so consumers get trailing zeros. ToArray returns exactly the written length. A test should load an icon from a cache file and then confirm the file can be deleted. It should check that the returned buffer length equals the PNG byte length. It should queue a request whose index lookup fails and assert the queue empties and the caller gets the default index. It should also verify that after Dispose the worker loop exits.